The follow-up center PDF exporter, like the 今日の宿曜, family matrix and mail reading exporters, carries its own copy of the same setup and teardown. Each one creates the output folder, registers the Shippori Mincho report font, builds the report context with the profile, trial labels and design theme, writes the file under a safe name, and reads back its size and page count. Because this is repeated in every exporter, a change to fonts, trial wording or file naming has to be made four times and could drift. These exporters should share that common start and end so the output stays identical.

Right now FollowUpCenterPdfExporter defines its own FontName ("SukuyoMincho") and a BundledFontFiles array of three Shippori Mincho files. In Export, after checking OutputDirectory, it creates the directory and calls PdfFonts.EnsureRegistered against resources/fonts under AppContext.BaseDirectory. It then builds a PdfReportContext that falls back to SukuyoBranding.DefaultProfile, resolves the design theme, and passes the two trial label strings. At the end it runs the name through MakeSafeFileName, calls GeneratePdf, reads the page count with PdfPageCounter, and takes the byte length from FileInfo. The mail reading, diff report and family matrix exporters repeat this almost line for line. That repetition is the problem.

I'll put this in one internal static helper in SukuyoPro.Pdf. Prepare takes the directory, profile, trial flag and theme id and returns the context. Write takes the document, the directory and the raw file name, and returns outputPath, bytes and pageCount as a tuple. Each exporter keeps its own validation and its own file-name pattern, so the argument checks and names stay the same. The follow-up center name is still the date, the time and フォローセンター. I'm not moving this into PdfReportComponents or FortuneKit, because the font name, the bundled files and the Japanese trial labels belong to this product. The order of operations also stays the same: validate first, then create the folder and register the font, then build the document.

All four exporters have to move over together, and their private font constants go away. The other exporters that still set themselves up their own way probably need a look to see whether they fit too. A test should pin down three things for the follow-up center exporter. The output file exists under the given directory, its name ends in _フォローセンター.pdf, and the reported byte count and page count match the file on disk. A null profile should still produce a PDF.